The player movement script uses misleading names. A boolean called `playerspeed` actually records whether the player is walking on the ground. The animation update method is misspelled `changAnimation`. These names make the code hard to read and search. I'd like both renamed to say what they mean, with no change in gameplay or animation behaviour. The sibling control script should get the same cleanup.

In `PlayerMoveControl`, `Run` sets `rb.velocity` and then assigns `playerspeed = Mathf.Abs(rb.velocity.x) > Mathf.Epsilon && isGround`. It feeds that into the "walk" animator bool. The name implies a speed value, but it is a bool meaning "moving horizontally while grounded", so `isWalking` fits it better. The per-frame call in the update loop goes to `changAnimation`, which is a typo. I'm renaming it to `changeAnimation` at both the declaration and the call site. It's private, so the only other place a string reference could probably break is an animation event or `SendMessage`, and I should grep the project for the old name to be sure.

The change is purely a rename. The animator parameter strings "walk" and "stand" stay exactly as they are, so the controller assets need nothing. `dcontrol` has the same field and the same method names. I'll rename them there too, along with its `jumpss` locals, to keep the two scripts consistent. No behaviour changes, so a quick play check that walking and standing animations still toggle is enough.